The answer screen reaches the answer field through two separate references. One of them is looked up by id a second time, and it exists only so that the answer check can read the text and disable the field. The delete handler also copies the field into a local variable and stores a selection start and end that it never uses. This duplication makes it unclear which reference is the authoritative one. I want the screen to use a single reference to the answer field, with no change in behaviour.

Today the activity holds `_answer` and also a `TextView` field `_input`. `_input` is found with `FindViewById` on `Resource.Id.editText_Answer`, and the comment next to that lookup says it is the same view as `_answer`. `HandleTextEntered` reads the text from `_input.Text`. On the correct-answer path it disables `_input` next to `_checkButton`. The delete-character handler copies `_answer` into `textinput` and reads `SelectionStart` and `SelectionEnd` into locals that nothing uses. It then trims the last character through `textinput` and sets the caret through `_answer`. Everything goes through one view, but under two names.

I'm removing `_input` completely: the field, its lookup and its comment. `HandleTextEntered` will read `_answer.Text` and set `_answer.Enabled = false`. The other option is to keep `_input` and stop using `_answer`. I don't want that, because `_answer` is already used for `SetSelection` and probably in other places in the activity. It is also the more specific type, and `_input` is only a `TextView`. In the delete handler I'll work on `_answer` directly and drop the unused selection locals. This keeps the behaviour the comment describes: the handler always removes the last character and puts the caret at the end. On an empty field it only plays the click. I still need to search the rest of the activity and any layout-related code for other uses of `_input` before I remove it.

There are a few things to check by hand or in a test. A correct answer should disable both the check button and the answer field, and the completion message box should still appear. Deleting from text that has a selection in the middle should still remove the final character and move the caret to the end. Pressing delete on an empty field should not throw an error.